The migration that creates this instance-keyed table gives it columns (SchemaVersion, UpdateDate, ToolType, HostName, InstanceId) that don't match what the entity now carries. The generated schema should follow the shared audit shape used across the other tables, so the model and the database stay in step.

Right now the CreateTable call keys the table on InstanceName, a non-null string of at most 32 characters, and adds SchemaVersion, UpdateDate, ToolType, HostName and InstanceId. The other migrations are moving to one layout: payload columns alongside LastModifiedAt, LastModifiedByMachine, LastModifiedByUser and a Revision Guid. This table should match. The payload here becomes a non-null int named Version. The update timestamp becomes LastModifiedAt. The two 256-length strings become LastModifiedByMachine and LastModifiedByUser. The non-null Guid becomes Revision. Types, lengths and nullability stay the same, so only the names change.

I'm rewriting the create-table definition rather than adding a rename step. The sibling migrations are handled the same way, and that keeps the history consistent. I leave InstanceName's 32-character limit and the primary key as they are. The entity class, and any queries or mappings that use the old property names, probably need the same renames, so I still have to check them. A test should confirm the migrated table has exactly these columns, with matching types, and that the model validates against it without a pending model change.